Uploading a project back from the panel does not work. Uploading a single file or a whole folder over the remote link reports success, or returns nothing at all, without ever fetching the panel's data, so the target file never appears. A wrong upload password is not caught either. The LAN connection has no coverage for download, upload, commands or a refused password. I want file and folder upload to bring back exactly the bytes that were downloaded, on both the remote link and the LAN. A wrong password, whether for download or for upload, should fail cleanly and leave nothing behind.

Right now the remote upload handlers do no work. FileUpHandler.DoHandler, UploadFile and SendCmd1_Upload all return true without touching the connection. DirUpHandler.DoHandler and its UploadFile do the same. On the protocol side, RecFileUpLoad and RecDirUpLoad return null. The caller therefore sees "success" or nothing, and no file is written. Because of this, the existing tests can only exercise download.

I'll make the remote file upload follow the panel's flow. First the upload password goes out as an MD5 string under the upload-password code. A refused reply comes back from the request helper as null, which means failure. Then the file is pulled block by block until the reported total is reached. The assembled bytes are compared against the panel's CRC-32, and only after that are they kept at TargetPath. For folder upload I'd rather not invent a second transfer path. DirUpHandler creates the target folder and then runs the file handler with a target of the folder joined with the source file's name, so both uploads share one tested flow. The protocol methods then hand off to the handlers instead of returning null.

There are two edge cases. If the panel sends an empty block while the total is still larger than what I hold, I have to return false rather than loop forever. And a failed password or a CRC mismatch must return before anything is written. That is why the file is written only after the CRC check passes, and why a refused upload leaves no file behind.

The tests should pin the round trip over the LAN. They need a helper that builds a LAN loader pointed at the local fake panel's ports with one password for both download and upload. Using it, the tests check that a download lands byte-for-byte, that FileUpLoadFunction returns the same bytes, and that UpLoadDir stores the file under its own name in the requested folder. On the LAN, a command such as DiagnoseMode should reach the panel by name. With the wrong password, the download should leave Downloaded null and HmiRestart should fail, and the panel should count two refusals. On the remote link, upload should work behind a separate upload password, and a wrong one should fail with no file on disk. The fake panel probably needs a look to make sure it checks an upload password and answers over the LAN.